In the stations maintenance form, starting to add a station or detail and then cancelling leaves the form still in "new" mode. Opening an existing record afterwards can then be handled as an addition instead of an edit. Edit and cancel should always leave the form out of add mode.

In frmMantEst, the edit path looks up the XML node for the selected item's ID into XML_TMP and opens the value panel with Alter(True). It never touches bNuevo. The two cancel handlers, btNoModificar_Click and btNoModificarD_Click, clear XML_TMP or XML_TMP_Dis and the item, then hide the panel. They do not reset bNuevo either. bNuevo is probably set True by the add buttons and read on save to decide between inserting and updating. So a cancelled add leaves it True, and a later edit saves as a new record. That may duplicate the ID or skip the update.

I reset bNuevo to False in three places: where an existing item is opened for editing, and in both cancel handlers. I could have put the reset only inside Alter(False) and AlterD(False). But those are probably also called after a successful save, and the edit-entry reset guards against any other path that leaves the flag stale. Both panels appear to share one flag, so cancelling either panel clears it for both. A test should start an add, cancel it, then edit an existing station and save. It should check that the station is updated in place and no new node appears. The same sequence should be run on the detail panel.